When a suspended stock is picked in the order entry window, the lot size is never loaded for it. The amount calculation then works with a lot size of zero, or with the previous stock's lot size, and shows a wrong amount. The lot size should always match the stock that is selected, suspended or not.

Right now the stock-selection handler resets lastPrice, records LastStockID and calls ClearSmart. It then checks App.CekSuspendStock(row.SuspendBuy) and returns early with "Stock Already Suspend!!!". lotSize is only assigned from App.GetStockLotSize after that check. So for a suspended stock, lotSize keeps its old value, or stays 0 if nothing has been chosen yet. The amount calculation multiplies tmpLot * lotSize * tmpPrice, so it shows a figure that belongs to the wrong stock. I could clear lotSize to 0 in the suspended branch, but that still leaves the amount meaningless. Fetching the lot size right after ClearSmart, before the suspend check, is simpler and always correct.

The early return for suspended stocks should still skip App.RequestTradeLimit. The comments that say lotSize stays 0 until a non-suspended stock is chosen need rewording. Other windows that divide by lotSize probably need a guard against zero; the trade-limit handler is one. A test should select a suspended stock right after a normal one and check that the amount uses the suspended stock's lot size.